When this processing step runs over a multi-channel time series, blocks often land in the wrong output channel. Frames filled in for missing time points (repeat-last or black) can be stamped with another channel's index. Projected or fused slices ignore the channel map. Some paths add the same blocks to the output twice, and the input document's blocks are changed as a side effect. The deepest Z slice can also fall outside the allocated Z range. Every output block should carry its correct mapped channel, appear once, and leave the input untouched.

The time-point filler runs one task per channel. Each task gets an `IGrouping<int, ImageSubBlock>` boxed as `object`. Inside the lambda, though, generated and filled blocks are stamped with `channelIndex`, a variable from the enclosing scope. That value is not necessarily the channel of the group the task is working on. With several channels processed as tasks, blocks end up in whichever channel `channelIndex` holds when the task runs. The black-fill branch is stranger. It takes the channel from `blocksForC.Where(StartT == newT).GetBounds().StartC`, but that branch only runs when no block exists at `newT`, so it reads the bounds of an empty set. The group already knows its channel: its `Key`. I'll read it once at the top of the lambda and use it for the retiming, the repeat-last lookup, the black-fill lookup and the stamping. I still need to confirm that the grouping key is in the same index space as the `StartC` values already in `outputImage`, because the lookup of the previous frame compares against them.

The Z mapping sizes the output with `Math.Max(maxIndex, SizeZ)`. `maxIndex` is an index, so the slice at that index needs room for `maxIndex + 1` slices. Without the extra one, the last slice can fall outside `totalZ` whenever the mapping reaches past the reference document's Z size.

The collapse/expand and projection helpers have two problems. First, they set `block.Bounds.StartZ = 0` on the incoming block before taking a `ShallowClone()`. That rewrites the bounds of the input document's own blocks, so a later pass or a rerun sees corrupted Z positions. The fix is to clone first and change only the clone. Second, the control flow falls through. The first branch and the nested branch inside the `else` each add their clones, then drop into the trailing `foreach`, which adds every block a second time. Each early branch needs to `return` once it has written its blocks.

None of these paths applies `channelMapping`, so the output keeps input channel numbers. A naive remap of every block would be wrong. The callers pass in a mix: raw input blocks, blocks regenerated by the filler that are already stamped with the target channel, and clones taken from the output for repeat frames. Remapping the last two would map them twice. I'll add a small helper. It applies `channelMapping[block.Bounds.StartC]` only when a map exists and the block belongs to `((ImageDocument)Input).SubBlocks`; otherwise it returns `StartC` unchanged. Membership in the input is the honest test of which index space a block is in. I could thread a flag through every call instead, but that would touch many signatures. The cost is a `Contains` over the input's blocks, probably linear, which may need a set if inputs get large. The fused path also sets `subout[0].Bounds.StartC` from `GetBounds()` over the whole group. I'll take it from the first block through the same helper.

Every place that clones and adds to `outputImage` or to the temporary max-plane document has to go through the helper. If one is missed, channels become inconsistent between the projected plane and the rest.

Tests should use a two-channel, multi-timepoint input with a gap at one time point and a non-identity channel map. They should check that each filled frame sits in the same output channel as its neighbours, under both repeat and black fill. They should check that output block counts match the expected number without duplicates, that the input's `StartZ` and `StartC` values are unchanged afterwards, and that a mapping whose highest index equals the reference Z size still places that slice.